The fog-aiming calls in this file pass a named argument `disable:` to FinalAscentStartCamp.AimFog. That parameter is now called `off`, so the project no longer builds. The calls need to follow the new name, with the same behaviour: the fog stays on and is aimed as before.

Two places in this loop hand fog to the start camp. The first is the first fog (fog == 0) when not on a shore. It passes origin, newPos, radius, fogHeight, fogForward, and Vector3.zero or back depending on retiring. The second passes a radius that is the larger of origSize at the clamped slot and FinalAscentSegments.RadiusForStage of the distance from the anchor. That one uses infinite thresholds and a default vector. Both name the boolean argument `disable: false`. AimFog's parameter is now `off`, so the named argument no longer binds and compilation fails.

The smallest fix is to rename the named argument at both sites to `off: false` and keep the value. I'm keeping the name rather than switching to a positional argument: the name makes a bare `false` readable, though with positional arguments after it, the call would still break if the parameters were reordered. Meaning doesn't change if `off` has the same sense as `disable`, which I should confirm in AimFog. I should also search the other files for leftover `disable:` callers. A test should check that the first fog and a retiring origin are still aimed active, with the same radius and thresholds.